The UI test suites each generate and stage fiscal test keys in their own way, and every suite carries its own copy of the same navigation steps. These include logging in and picking the shop, adding a ware from the goods list, opening the shift if it is closed, and scanning and fiscalizing a one-ware receipt. The copies have already drifted apart, for example one ware helper types into a different field and skips the check. I want one shared key setup and one shared set of navigation steps on the session, so the tests stay consistent and short.

Right now JobSession has its own lazy key folder. It writes keys with TestKeys.Write under a temp "security-jobkeys-" folder using the password "job-password", deletes the folder on ProcessExit, and copies the cashier files into the app's Download folder by hand. The fiscal key fixture separately writes keys with its own Password and copies the cashier files into a "cert" folder with the same loop. The start-page test writes a third set with "right-password" and repeats the loop again. That is three key generations and three copies of one directory-copy loop. JobSession should reuse the fixture's keys and password. Then FiscalService gets FiscalTestKeys.Keys and FiscalTestKeys.Password, and keys are generated once per process.

For that to hold, the fixture has to own cleanup. I'm moving the ProcessExit delete into its lazy initializer and adding a static CopyCashier(keys, folder) that creates the folder and copies the files directly in keys/cashier. JobSession, the start-page test and the fixture's own cert staging all call it. One thing to check is that the start-page test's wrong-password assertion does not depend on the literal "right-password". It should only need a password that differs from what it types, but I'll confirm that when I update it.

The navigation duplication lives in the journal tests and the receipt tests. Both have a private OpenGoods or OpenShiftWithGoods that logs in and taps "Магазин «Тест»". Both have their own AddWare, and the two versions differ. The journal one types into "(0)" and returns the list without asserting. The receipt one types into "[entry] (0)" and asserts the name appears after "Готово". I'm keeping the stricter receipt version on JobSession: it targets the entry explicitly and asserts the name is present, and it also returns the list so J13 can keep asserting on rows. The inline "if Каса № 1 shows Відкрити зміну then tap it and answer yes" becomes OpenShift(menu). It is factored out of GoToOpenShift so callers who are already on the register screen can pass that screen in. GoToPointOfSale is also split out of GoToRegisterMenu, because the goods list is reached from the point of sale, not the register. The repeated sequence for J11 and J7 becomes ScannedReceipt(menu, code): tap the menu, scan, Додати, Готово, Фіскал, then answer "ok". It takes the menu label so it covers both "Новий чек" and "Повернення товару".

The receipt test also has a private recursive Find<T> over LogicalChildren for locating the WebView. It duplicates a finder I can reach as Droid.Screen.Find, so I'll drop the local copy and call that one. I still need to confirm its signature matches.

Afterwards the suites themselves should behave the same. J11 should still get a non-empty fiscal number. J7 should still see "ВИДАТКОВИЙ ЧЕК" and DOCSUBTYPE 1. J13 should still find both rows, though it now also checks that each added name appears in the returned list. The start-page test should still reject a wrong password. Running each suite in isolation and together will show whether the shared lazy keys and the single ProcessExit cleanup hold up when several sessions share one key folder.